The private helper that lists a type's instance fields for the level editor is named as if it walks into nested objects, but it does not. Its doc comment says it stays at the top level. The misleading name invites wrong assumptions about which fields get editors, so it should be renamed to match its behaviour.

GetFor builds a list of LevelEditorFieldDrawer by handing the object to ExtractFieldsRecursive. That method takes obj's type and calls GetFields with Public, NonPublic and Instance binding flags. Its summary says plainly that it does this "without going into nested objects". So the "Recursive" suffix contradicts both the comment and the behaviour. I could make it recurse to fit the name, but that would change which drawers the editor produces, and the comment says flat listing is intended. I'll rename it to ExtractFields and keep the comment.

Since the method is static and private, the only caller I need to update is probably GetFor, though I'll search the project to confirm. The parameters and logic stay as they are, so there is nothing new to test. Existing tests of GetFor should pass unchanged, and one that checks a nested object's fields are not expanded would pin the intent down.